Turning crash reporting off, whether through privacy options or a configuration with DTXCrashHandlerXamarin false, clears the crash-handler flag, but the managed exception delegates can stay subscribed. Crashes then still get written after the user opted out. Disabling should really stop crash capture, no matter which component registered the handler. The tests should check that real behaviour, not a flag they set by hand.

Right now IosExceptionHandler.isCrashHandlerEnabled is static and shared across instances. DisableCrashListener, though, unsubscribes only the calling instance's own CurrentDomainUnhandledException and TaskSchedulerUnobservedTaskException. AgentBinding disables through its own instance, and the Agent configuration path creates a fresh instance. So when a different handler did the registering, the flag drops to false while its delegates keep firing. The tests in this file hide that: they assign isCrashHandlerEnabled directly, and AgentTest.Dispose restores it. None of them ever checks that delegates are really attached or removed. I'll keep the last registering instance in a static field and have any disable remove that instance's delegates. That is simpler than threading one shared handler through Agent and AgentBinding.

With that in place, the tests have to create the state for real. Where a test used to force the flag true, it now calls RegisterCrashListener on a new handler. The lines that forced it false go, because Dispose now disables the listener whenever the flag is still set, so every test starts with nothing subscribed. The privacy-options test probably no longer needs StartedAgent plus a manual reset; NewAgent should give the clean starting point. Assertions on the flag alone are weak. The plist startup test should also fault an unobserved task, force a GC, and check that the crash file appears. It should then check that the file no longer appears after opting out of crash reporting.